Sprites in both the world and UI passes look blocky and shimmer when scaled or drawn at fractional positions, because they are sampled nearest-neighbour. The game should render with smooth, filtered texture sampling, so that movement and scaling look clean and not jagged.

Today Draw opens two SpriteBatch passes, one for DrawWorld and one for DrawUI. Both use FrontToBack sorting, NonPremultiplied blending and SamplerState.PointClamp. Point sampling snaps each texel to the nearest pixel. When sprites are scaled or land between pixels, edges step and crawl. That will probably get worse once movement follows real frame time, since positions land on fractional pixels more often. The fix is to switch both passes to LinearClamp and leave sort mode and blend state as they are. I keep clamp addressing so that edge texels do not wrap and bleed in from the opposite side of a texture.

The final blit of the render target to the back buffer also uses PointClamp. It has to switch to linear as well, or the upscale step brings the blockiness back. One thing to check is that sprite sheets with tightly packed frames may pick up bleeding from neighbouring frames under bilinear filtering and might need padding. I'd verify this visually, because a unit test can't easily capture sampler output.